Reading a calc flag with entity type None fails. Some callers that go through IDataProvider pass None, meaning the policy itself, with no entity ID. Today that throws "Entity ID is missing" or never reaches the policy-level lookup. Those reads should return the policy's case calc flag, the same as an explicit Policy request.

GetCalcFlag throws "Entity ID is missing" when entityId is 0 and entityType is anything other than Policy. A caller that sends EntityType.None with the default ID of 0 therefore throws before the switch is reached. Even with a nonzero ID, the switch has no case for None, so those reads don't go through GetCaseCalcFlag. The cause is that some IDataProvider callers use None to mean "the policy itself", and this method doesn't recognise it.

The smallest fix is to treat None exactly like Policy. It joins the guard's exemption so a zero ID is allowed, and it falls through to the Policy case so GetCaseCalcFlag handles it. I'll also update the guard comment to say so. Rewriting the callers to send Policy would be the other route. I prefer fixing it here because the method is the one place that interprets entity types. A test should check three things: None with ID 0 returns the same value as Policy; None with a nonzero ID still goes to GetCaseCalcFlag; and Insured with ID 0 still throws.